Looking up an equipment or event by an ID that isn't in the loaded data currently yields null, and callers crash with null references. Unknown IDs should instead produce an empty entry whose ID reads as 0, so callers can treat it as "none" without crashing.

Right now GetEquip and GetEvent return the result of List.Find on dEquips and dEvents, which is null when no entry matches _dataID. Callers probably dereference the result directly, for example reading .ID, so a missing or stale ID throws. The callers already seem to treat ID 0 as "nothing". So the cleanest fix is to return a freshly constructed baseEquip or baseEvent when Find comes back empty. That assumes the default constructors leave ID at 0, which I still need to check. I'd rather do this than guard every call site, and I'll note the contract in a comment.

A new object per miss means callers that mutate it won't affect shared data. But any caller that currently checks for null will now silently take a default object, so those checks need a look. GetItem and similar lookups keep their current behaviour. A test should confirm that an unknown ID returns a non-null object whose ID is 0, and that known IDs still return the stored entry.